Order lines record a product price, but nothing says whether that price is a buying or a selling price. Each line needs to carry that flag in its mapped entity, defaulting to selling, so callers can tell purchase-side prices from sale-side ones and persist the distinction.

The entity currently maps ProductPrice as a nullable decimal, with QtyUnits and RequestedQty alongside it, but it has no column recording which side of a trade the price belongs to. I am adding a single-character field, one letter per side, with the database default set to 'S' for selling. I prefer this to a bool even though most related flags are moving to bool, because a coded value can also use char; HaulageRequired, for example, becomes a nullable char over NChar(1). It follows the same SendPropertyChanging and SendPropertyChanged pattern, with UpdateCheck.Never like its neighbours.

The property is a non-nullable char. So a row loaded with a NULL in that column would probably fail to materialize, and existing rows need a value or must rely on the default. A new entity that is never assigned holds '\0', not 'S', so code that creates lines should set it explicitly. The matching table column still needs a look. A test should load a row with the default and confirm the value reads back as 'S'.